When a Get Attribute reply or an explicit-message reply is shown as WORD or DWORD, the display code first allocates an array sized from the data length and then throws it away, because the converter returns its own array. The allocation is wasted and makes readers think the sizing matters. Please tidy this up without changing what the user sees.

In the four WORD and DWORD display branches, the code creates a ushort or uint array sized from GetAttrDataLen or ExplicitMSGDataLen, divided by 2 or 4. On the next line it reassigns the variable to whatever dataConverter.ConvertToUint16Array or ConvertToUInt32Array returns. The first array is never read, so it is dead work. It also hints that the buffer is pre-sized on purpose, when the real count comes from the converter. I plan to declare TempResult directly from the converter call in all four places. I considered keeping a pre-sized array and copying into it, but that adds code for no gain.

The loops still stop at the data length divided by 2 or 4. The comments about partial words, such as a 5-byte reply giving two values, describe those loop bounds, and those bounds stay as they are. This works only if the converter returns at least that many elements. The old code relied on the same thing, since it also read the returned array, so behavior does not change. I should still look at the converter to see how it handles trailing bytes. There is a similar cleanup elsewhere, dropping a needless (byte) cast when zeroing tempArr, and it is just as cosmetic. For tests, I want to check that 5-byte and 6-byte replies still show two words and one dword, and that even-length replies show every value.